The test helper that hashes catalog content is called `Hex`, which says nothing about what it computes. Its callers, the signature builder and the update tests, read as if they only hex-encode bytes. Rename it so every call site plainly shows it produces a SHA-256 digest.

In `TestCatalog`, `Hex(byte[])` creates a SHA256 instance, hashes the content and returns the uppercase hex string with the dashes stripped from `BitConverter.ToString`. `Signature` uses it for the payload's sha256 field. The update tests use it to build a truncated "short hash" case and a lowercased installer hash. Because the name only mentions the encoding, a reader could take `TestCatalog.Hex(installer)` for a plain hex dump. I could add an XML comment or a second helper, but renaming to `Sha256Hex` fixes the problem at every call site with nothing new to keep in step.

The body stays exactly the same, still uppercase, so the `ToLowerInvariant` and `[1..]` callers behave as before. This is a pure rename. I need to update `Signature` and every caller in `UpdateTests`. Other test files probably call `Hex` too, so I'll search the whole test project to make sure the build is clean. No new test is needed. The existing signature and update tests passing unchanged is the check.